When a package is opened with the wrong password, or the selected file is not a valid package, the import form closes without a distinct result code. The caller cannot tell these two cases apart from a successful import or from other failures. In the wrong-password case the import carries on against a zip that never opened, and it only fails later as if the package were invalid. The import should report a specific result for a wrong password and another for a file that is not a package, so callers can respond properly.

In Load, a first OpenZip attempt runs without a password. If it fails and LastErrorText mentions "password", the code calls SetPassword and then OpenZip again, but it ignores the result of that second call. A wrong password therefore lets execution fall through to the package validity check, which shows the "not a package" message and closes. In that branch, and in the wrong-password path it falls into, nothing is written to globalImportPackageErrorNumber. The caller is probably left with whatever value it held before, often 0, which reads as success.

I will check the return value of the retried OpenZip. On failure I will set globalImportPackageErrorNumber to 2, close the form and exit Load, so no invalid-package message appears. In the invalid-package branch I will set the number to 6 before Me.Close. I am using the existing global rather than adding a return type, because callers probably already read that variable after the form closes. The codes 2 and 6 need checking against what the extraction codes already mean, so callers interpret them consistently. The doc comment on ImportPackageOffline should also note the two Load codes.

Closing early from Load has an edge case. FormClosing runs with importThread still Nothing, and since the error number is now non-zero it relies on the importThread Is Nothing clause to allow the close. It then calls abortThread(importThread) with Nothing, so I will guard that call. ckzip.Dispose still runs. Tests should cover three cases: a password-protected zip opened with a wrong password gives 2 and no message box, a non-package file gives 6, and a correct password still imports with 0.